On a SQLite database, the per-interval switch-time summaries and the log period lookup for this switch log do not work. The minutes-on queries use a date function that only Access understands. The start and end dates of the log come back in a form the callers cannot use as dates, though they read them as dates. Both should give the same results on SQLite as on Access: minutes per module per rounded interval, and a proper first and last date. Access users should see no change. This matters because the charts and period pickers depend on these values.

Two methods build a grouped query over the switch log joined to the module table. Each credits the length of every on/off period to the bucket of its rounded start. The rounding expression already has a SQLite form, built from strftime('%s',[SwitchOnDate]) and turned back with DateTime(...,'unixepoch'). The select template around it, though, is one string for both engines. It sums DATEDIFF('n',[SwitchOnDate],[SwitchOffDate]), and SQLite has no DATEDIFF, so on SQLite the query fails outright. GetLogPeriod has a related problem. Its MIN([SwitchOnDate]) and MAX([SwitchOffDate]) work in SQLite, but SQLite stores and returns dates as text. The caller treats the row values as DateTime.

For the minutes, I mean to keep the Access template exactly as it is and pick a second template when PWDBObject.IsSqlite is set. The SQLite version subtracts strftime('%s',[SwitchOnDate]) from strftime('%s',[SwitchOffDate]) and divides by 60. I could use julianday and multiply by 1440. Epoch seconds match the rounding expression right beside it, though, and stay in whole numbers. Both methods carry the same template, so both get the same branch and a short comment saying why.

For types, the other DAL classes are getting the same treatment: a "TYPES ...;" prefix at the front of the SQL when running on SQLite, which the fetch layer probably reads to convert each column. Here that means INTEGER, DATETIME, DOUBLE for md, ond and mn in the grouped queries, and DATETIME,DATETIME for min and max in GetLogPeriod. The rounded start comes back from DateTime() as text, so without the hint it would not be a date. The module id and the sum need hints so they have stable numeric types. The prefix only goes on under IsSqlite, so the Access query strings stay unchanged.

There are edge cases. strftime('%s') yields whole seconds, and the integer difference divided by 60 truncates partial minutes. DATEDIFF('n') counts minute boundaries crossed instead. So a period from 10:00:50 to 10:01:10 counts as one minute on Access and zero on SQLite. The SQLite sum can also be a little lower than the Access one overall. For a chart of whole minutes per interval I accept that, but it should be written down. Declaring mn as DOUBLE may change the boxed type the callers get. FormatMinutesDataPerInterval and anything else that casts mn should probably be checked to see whether they expect an int, long or double. In GetLogPeriod, an empty table gives one row with null min and max rather than a null row, so the now/today pair is not returned. But if some rows exist and none fall in the BETWEEN range, MIN and MAX return nulls. The DATETIME hint should leave those as nulls rather than throw, and how the caller then handles them needs a look.

Nothing else in this file should need changes for these paths. The fetch layer has to understand the TYPES prefix, including a null in a DATETIME column. That still needs to be checked in PWDBObject, along with whether string.Format in GetLogPeriod leaves the prefix intact; it has no braces, so it should.

A test should use a SQLite database with a few switch periods for two modules, covering a partial minute and a period that crosses an interval boundary. It should check that both grouped queries run and return an integer module id, a DateTime bucket start and the expected minute sums. GetLogPeriod should return real DateTime values for the earliest on and latest off. On Access, the same fixtures should give unchanged results.